The object picker interop code is hard to read and review. Unmanaged buffers carry meaningless names such as `p` and `p2`, so the comments about which buffer points into which, and which must be freed first, are hard to check. The selection reader makes a redundant copy of a pointer before reading from it. The query interface is named like an IID constant, and its method parameters have placeholder names. I want the code to say what each piece is, so the ownership and lifetime rules can be verified at a glance. Runtime behaviour and the native contract must not change.

In the picker's `Init`, two HGLOBAL blocks are allocated. `p` receives a marshalled `DSOP_SCOPE_INIT_INFO`. `p2` receives a `DSOP_INIT_INFO` whose `aDsScopeInfos` field points back into `p`. The comments already explain the key points: both buffers must live together, the flags `structureMemoryList` and `structureMemoryDialog` gate `DestroyStructure`, and `p2` is released before `p`. But with names like `p` and `p2`, a reader has to keep looking back at the allocation lines to see which is which. I'll rename them `pScopeInfo` and `pInitInfo` and update every use, including the comments. The reason the release order matters then reads directly from the names.

I'm keeping this to a pure rename. The `finally` block still destroys and frees `pInitInfo` first and then `pScopeInfo`. The flags are still set only after each `StructureToPtr` succeeds. `objectPickerInstance` is still cleared before anything can fail. Reordering or restructuring the cleanup would make it harder to confirm that the lifetime guarantees hold. The same goes for the catch block, which still ends in `throw exp`. That pattern resets the stack trace, but it is outside this cleanup.

In the selection reader, the code does three things: it calls `GlobalLock` on `medium.unionmember`, stores the result in `lockedMemory`, and computes `ptr = lockedMemory.ToInt64()`. It then builds `ptr1 = new IntPtr(ptr)` only to call `Marshal.ReadInt32(ptr1)` for the selection count. That round trip gives back the same address, so reading straight from `lockedMemory` is equivalent. I'll keep `ptr` itself, because the code after the count probably uses it to compute the offsets of the `DS_SELECTION` entries. I'll only drop `ptr1`. The `amount == 0` path must still return null like a cancel, and the `finally` block must still unlock and release the medium. Neither of those changes.

The nested interface is currently called `IID_ICommonQuery`, which reads like the name of a GUID constant rather than an interface. I'll rename it `ICommonQuery`. Its `OpenQueryWindow` parameters are currently `__unnamed000`, `__unnamed001` and `__unnamed002`; they become `hwndParent`, `pQueryWnd` and `ppDataObject`. For COM interop, the binding comes from the `Guid` attribute, `InterfaceIsIUnknown`, and the method's position in the vtable, as the existing doc comment says. Neither the interface name nor the parameter names affect marshalling. I still need to check every place that casts to or declares `IID_ICommonQuery` and update it, or the build breaks. The printer query code that calls `OpenQueryWindow` is the most likely user. Because the interface is `protected`, derived classes may reference it too.

The same cleanup applies across the related files. In the printer search, `l`, `p` and `p1` become descriptive names, and the extra `IntPtr` copy `offset` before `PtrToStructure` goes away. In the `OPENQUERYWINDOW` struct, the `dwFlags` field type is renamed from `QQWF_FLAGS` to `OQWF_FLAGS`, so the enum declaration and all references need to follow. Other changes there: a loop counter becomes `index`, a temporary before `return ShowPicker(...)` is dropped, stray blank lines are removed, and the redundant `(uint)` casts on the downlevel filter values go. Those enum values must stay numerically identical, since they are passed unchanged to the native dialog.

None of this should change behaviour, so verification is mainly that it compiles and behaves exactly as before. A check worth keeping pins down four things:
- `Init` still completes and `ShowPicker` returns the selected items with the correct count.
- Cancelling or returning an empty selection still yields null.
- The printer query dialog still opens and returns entries.
- The downlevel filter constants keep their exact values.

A focused assertion on those enum values is cheap and guards the one place where a typo would quietly change what is sent to native code.